The motor claims detail view model no longer compiles cleanly now that shared view-model pieces live in the Bellalin library next to SolsaVia's own string resources. The bare names `Analytics` and `CommonStrings` can now match more than one thing: the SolsaVia string resources and the Bellalin resource and support namespaces. We want this screen to build again with no change in behaviour. It should report the same analytics tags for page load, call and make-a-claim. It should show the same loading message when a claim starts.

Today this view model writes `Analytics.Products.BellalinOnlineTags...` in three places: reporting the page state, the call action and the make-a-claim action. It also uses `CommonStrings.FirstLoadingMessage` for the progress popup. It imports both `Bellalin.Mobile.ViewModels.Resources` and `SolsaVia.Core.StringResources`. Analytics tags now appear to sit under a `SolsaVia.Core.StringResources.Analytics` namespace rather than a static class, since sibling pension files import it as a namespace. Bellalin also has its own `Analytics` namespace under `Application.Support`. So a bare `Analytics` is probably no longer sure to bind to the tag tree. A `CommonStrings` type probably exists under both imported namespaces, which makes that name ambiguous too.

Changing the imports would break other references in the file, and removing one of them would do the same. So I qualify the tags as `StringResources.Analytics...`. Because the class sits inside `SolsaVia.Core`, that resolves through the enclosing namespace to the string resources. For `CommonStrings` I add a using alias that points at `Bellalin.Mobile.ViewModels.Resources.CommonStrings`. I pick that one because I believe it is the type the loading message came from here. This needs a check, because some pension files alias `CommonStrings` to the SolsaVia one instead. The choice depends on which class defines the key each file needs.

The same fix has to go into the sibling motor view model, the pension view models and the travel detail view model, which probably share the ambiguity. No logic changes: the Apple-tablet guard and the main-thread dialing stay as they are. A test should check that each command still reports the exact expected tag string. It should also check that the progress popup gets the expected `FirstLoadingMessage` text, so that binding to the wrong `CommonStrings` gets caught.